Page view models are never freed. Every view model subscribes to the static connectivity-change event in its constructor, and its finalizer, which is supposed to unsubscribe it, can never run while that subscription exists. Each page we open leaks its view model. View models should become collectable once nothing else uses them, and their subscription should then be cleaned up.

Right now the BasePageViewModel constructor attaches the instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. That delegate holds a strong reference to `this` from a static root, so the object is always reachable. The finalizer is the only place that unsubscribes, and it can't run until the object is unreachable. The existing doc comment on the finalizer says as much. An IDisposable-style explicit unsubscribe would also work, but it depends on every page remembering to call it. A weak-reference wrapper lets the instance be collected without any help from callers.

I'll capture a WeakReference to the instance in a lambda. The lambda forwards the event while the target is alive and removes itself once the target is gone. I store that same delegate in a readonly field so the finalizer can detach exactly the instance it attached; detaching the method group would never match. The lambda has to see its own variable, so I declare it as null first and then assign it. One edge case: if the object is collected and the event never fires again, the small closure stays subscribed until the finalizer removes it. A test should create a view model, drop it, force a GC, and check that the WeakReference is dead.